This graph script is missing two property refresh helpers. One writes the text parameter for instance 199 into that object's UILabel. The other reads HelpDefault from the MenuHelp_Component on the Panel-Help object for instance 201. Both must tolerate a missing object or component, and a missing source should read as an empty string.

The class already holds the fields property_text_Detox_ScriptEditor_Parameter_Instance_199 and _text_199, plus the Instance_201 field for HelpDefault. Nothing moves a value between those fields and the components. The label's text setter has no counterpart for 199. There is also no getter that pulls MenuHelp_Component.HelpDefault. The graph's relays probably call both refresh methods, so they have to exist with exactly these names. I'll follow the pattern already used in this class and in the sibling graphs. Each call looks up the component fresh with GetComponent and null-checks both the instance and the component. A missing target makes the setter do nothing, and the getter returns string.Empty.

I'm not caching the component in a field. The other refresh helpers don't do that either, and a lookup on every call picks up objects that are swapped at runtime. A test should check three things. Setting text with a valid UILabel updates the label. A null instance, or an object without the component, neither throws nor writes. HelpDefault comes back unchanged when present and is empty otherwise. I still need to check the call sites to confirm the names match.